On level 1, if the double-flash step starts the third tip with a delay and the indicators mission finishes before that tip appears, the tip can be queued a second time. It should show once, close after one click, and restore normal time scale.

When FlashLightDetect sees both keep times exceeded, it completes the mission and deactivates itself. On level 1 it then looks up "(Level1Tip3)" and starts it only when the node's used flag is false. DoubleFlashDetect starts the same tip. I suspect used is only set once the tip actually shows. If so, during the delay window the flag is still false, and this second start slips through. The tip then reappears after the player dismisses it, or time scale stays paused. Rather than adding a separate guard here, I'd rather have the tip node itself refuse a start while it is already pending or active, so both callers share one rule. The exact shape of that check in TipNode still needs a look. Here, only the comment needs updating to name both guards.

A test should reproduce the timing. Toggle double flash, run 0.5s, toggle left and right, and run 2.2s. Then star2 is set and the tip is active. Run 1.1s, click once, and run 1.5s. The tip must now be inactive and Time.timeScale back to 1.